The auth view models still take the concrete VeltaRia dialog class in their constructors. The user-dialog dependency should be taken through the IMidevoUserDialog abstraction instead. That way the view models can be built with any implementation, including test doubles, without relying on that one concrete class.

Right now AuthForkPageViewModel takes a VeltaRia named telroBex and passes it straight to the AuthViewModelBase constructor. The name and type are unclear. The class does nothing with it itself, since it only forwards it along with navigation, storage, core and authentication services. The real need is in the base, which probably has to switch to IMidevoUserDialog. Once it does, every derived auth view model has to follow. That includes AuthErrorPage, AlteredOSPage, LimitUsersPage, EnterOtpPage, CantFindEmployerPage, OverrideConfigPage, LoadRequisiteDataPage and TransmitSamplePage, plus TextMeCodePage, which calls a two-argument base.

I'm changing the parameter type to the interface and renaming it to midevoUserDialog, and I'm keeping the parameter order so DI resolution and positional callers stay stable. Keeping VeltaRia alongside an overload would just keep the coupling alive. The DI container registrations still need a look to confirm IMidevoUserDialog resolves. A test should construct AuthForkPageViewModel with a mocked IMidevoUserDialog and check that it builds and that MultiLinkList is initialised.